The AI sensor script refers to a race-direction value under a name the direction enum probably does not have, so it likely fails to compile. Separately, in reverse races the AI's route-error flag clears almost at once instead of after the car has made real progress. Both forward and reverse races should recover from route errors and raise crash alerts correctly.

SenorsManager compares myAiController.RaceDirection against AiController.RD.forwardDirection in two places: the route-error recovery check and the crash-alert dot-product test. The enum's forward member is probably spelled normalDirectioin. That name is odd, but other code likely depends on it, so I will match it here rather than rename the enum or add an alias. Renaming would reach into AiController and every other user of RD, which is more than this fix needs. The crash-alert logic itself stays as it is: a negative dot against progressPoint.direction means the other car is ahead when racing normally.

The reverse recovery check is also wrong. It clears routeError once progressDistance >= routePosErrorDetect - 10. In reverse, progress falls, and progress at detection is probably near routePosErrorDetect, so that holds straight away. It should be <=, mirroring the forward case's +10. A test should pin down that a reverse-racing AI keeps routeError set until its progress drops 10 below the detection point. Forward recovery should still need 10 of gain, and crash alerts should still fire for cars ahead in a normal-direction race.